This negotiation-phase test case, which checks that the tester sends a GRQ/null request and not a GRQ/cap request, still refers to enum members for phase type, message type, decoded field and time units by names the shared enums no longer use. Other test cases are being moved to the current names at the same time. Until this case matches, the test project cannot build and none of its cases can run. The case should use the current enum names and behave exactly as before: the same packets matched, the same pass and inconclusive results, and the same millisecond timestamps in its descriptions.

Right now the case finds the negotiation phase by calling GetExpectedQIPhaseWithExpectedMsg with Phase_Type.NEGOTIATION_PHASE, MsgType.CONFIG and a value of 0. The comment above that call says the phase is matched on packet type 0, the GRQ/null request, and not on 49. Inside the phase it collects similar CONFIG packets. It then looks for two messages, one with PACKET_TYPE equal to 49 (GRQ/cap) and one with PACKET_TYPE equal to 0 (GRQ/null). Finding GRQ/cap makes that check inconclusive. Finding GRQ/null passes. Both descriptions give the start time formatted with Units.Milli. AddStatusMsgs builds one StatusMessageElement on MsgType.CONFIG that shows raw hex data.

The shared enums now use different member names. Negotiation is Negotiation_phase, the configuration message type is Configuration, the decoded packet-type field is Type, and the millisecond unit is MILLI. The other test cases being updated alongside this one show the same move: Specific_Request, General_Request, Negotiation_phase and Units.MILLI replace older spellings. The old references in this file no longer resolve, so I'm changing only the enum member names and leaving the logic alone.

I won't add aliases or compatibility members to the enums to keep the old spellings working. That would leave two names for each value and hide which one is correct. The sibling files are clearly converging on one set of names, so this case should follow them. I'm also not rewriting the detection logic. The inconclusive-versus-pass handling for GRQ/cap and GRQ/null is deliberate, and the comments describe it.

The real risk is meaning, not syntax. I need to confirm that MsgDecodedEnum.Type selects the same decoded field that PACKET_TYPE did. Otherwise comparing against 49 and 0 would quietly match something else, and the GRQ/cap and GRQ/null detection would break. MsgType.Configuration must be the same message category as CONFIG. Units.MILLI should still print milliseconds, so the description text keeps the same scale. I'll check each of these in the enum definitions before trusting the rename. The four-argument overload of GetExpectedQIPhaseWithExpectedMsg, with no decoded-field argument, is called the same way as before.

There are other references to check. Everything else in this file, including the lines outside these hunks, should be searched for leftover old member names, because a single one still breaks the build. The other test cases in the project need the same pass. Some of them still use names like Phase_Type.PT_NEG or Units.Micro, and someone needs to look at whether those names still exist. The status strings in AddStatusMsgs stay word for word, because operators read them while adjusting the coil.

A test should replay a capture whose negotiation phase holds only the GRQ/null packet. It should assert that the negotiation check passes, the GRQ/cap check passes because GRQ/cap is absent, the GRQ/null check passes, and the GRQ/null description shows a millisecond timestamp. A second capture that also contains a GRQ/cap packet should make the GRQ/cap check inconclusive, with its timestamp and packet index mapped. A third capture with no GRQ/null packet should fail to find the phase. Together these show that Type and Configuration still point at the right fields.